In the console screen listing, an item's text can come out cluttered with parenthesised names of its unlabelled child objects alongside the real labels. The object's own name in parentheses should appear only when the item has no text at all, so the listing stays readable.

Today TextOf gathers non-empty texts from a node's children and joins them with " | ", but when it finds none it returns "(" plus the node's name plus ")" instead of an empty string. Inside TextOf the text.Length > 0 check decides what goes into the list, but if that text comes from a nested TextOf call, as it probably does, a text-less child never yields an empty string. Its placeholder then passes the check and lands among the real labels. The fallback belongs to whoever prints a whole item, not to the collector.

So I make TextOf return just the join, which is empty when nothing is found, and move the fallback into the listing loop: print the text if it has length, else "(" + go.name + ")". Any other caller of TextOf still needs a look for reliance on the old placeholder. A test should check that an item with a labelled and an unlabelled child lists only the label, and that an item with no text lists its own name in parentheses.